Several test fixtures in the suite each keep their own private copy of the same small helpers. One reads the rows shown by the report viewer. Others open a menu list with a given row selected, keep the test FTP address, or create a temporary folder. Because the helpers are copied, a fix or a change to how the viewer grid is reached has to be made in several places. Those copies can drift apart. These helpers should live in the shared test helper module. Every fixture, including the document-printing tests, should then use that single copy without changing what the tests check.

In the document-printing test class, a private function, FilasVisor, takes the VisualizadorForm that a button press returns. It gets the "uxVisor" member through Ayuda.Miembro, then takes that member's "uxgrd" DataGridView and casts its DataSource to a DataTable. Four tests use it: the filter-by-document test, the blank-view test ("0 = 1" with zero rows), the diploma test that reads the "Alumno" of the first row, and the labels test that expects one row. The logic itself is fine. The trouble is that it is private to this one fixture, and other fixtures need the same view of the viewer.

The same thing happens elsewhere. The action-formativa tests have their own ListaEnFila, their own FTP constant, an upload helper and a temp-folder helper. The budget tests have their own Seleccionar. I am moving all of these into the Ayuda module, which already holds Miembro, Pulsar, Contestar, Consulta and Guardar. For the viewer, I copy FilasVisor into Ayuda as a public function with the same body. Inside the module it can call Miembro directly. Then I delete the private copy here and change the four call sites to Ayuda.FilasVisor. Nothing else in this class changes: AbreImpresion and MarcaDocumento stay private, because they are specific to the print form.

I thought about leaving a thin private wrapper in the class that forwards to Ayuda. That would keep the call sites short, but it just adds another layer. Since every other fixture already spells out Ayuda.*, qualifying the calls here matches the rest of the suite. I also considered making FilasVisor take a VisualizadorForm rather than a Form. I keep Form, as the private version had, because the members are reached by name through Miembro anyway. All the callers already hold a VisualizadorForm, and it passes as a Form without trouble.

The edge cases stay as they are. If the viewer grid has no DataTable bound, the CType returns Nothing, and the assertion fails with a null reference rather than a clear message. That was already true, and the move does not make it worse. The blank-view test still depends on Rows being an empty collection, not Nothing.

Beyond this file, the shared module gains AbrirEnFila, RellenaFicha, CarpetaNueva, the FTP constant and helpers, plus a general EsperaA that Espera now calls. Those changes belong to the other fixtures. For this class, the only test I need is the existing one: the four tests should pass unchanged against the shared helper. In particular, the filter strings, the "Ana García López" row and the single label row should still come back the same. A compile of the whole test project will also confirm that no other fixture still calls a private FilasVisor that I am about to remove.